The key handlers for the balance amount box and the grid compare against bare numeric key values, 13 for Enter and 16 for Shift. Nobody can tell what they mean without looking them up. The checks should name the keys they mean, and behaviour must not change.

Txt_balanceamt_KeyDown tests e.KeyValue == 13 to detect Enter. GridList_KeyDown and GridList_KeyUp test e.KeyValue == 16 to toggle KeyShift and switch GridList.Cursor between Hand and Default. The comparisons work, but the numbers only carry meaning through a nearby comment or from memory. Other forms in the project repeat the same pattern, and one of them even carries a comment explaining that 16 is Shift. I will make every one of these checks compare e.KeyCode against Keys.Return and Keys.ShiftKey instead.

I prefer KeyCode to casting the enum back to an int for KeyValue, because KeyCode is the typed property that KeyValue is derived from. For these keys it should give the same answer. Keys.Return is the same value as Keys.Enter. I use ShiftKey rather than Keys.Shift, because Shift is the modifier flag and would never equal KeyCode. A quick check should confirm that Enter still commits the balance entry and that holding and releasing Shift still toggles the cursor and KeyShift.